Two problems show up when a signature stamp is added to an official results PDF. First, the stamp's bitmap proportions come only from the width and height fractions of the placement box. They ignore the page's real shape and its rotation, so the signature and date are stretched or squashed on non-square or rotated pages. Second, on PDFs that keep objects in compressed object streams, the new content stream can be given an object number that is already in use, and the output can come out corrupt. The stamp should look right on any page, and the stamped file should stay valid.

BuildStampMask works out the bitmap aspect as widthPercent divided by heightPercent, clamped to 1.8–8. It then takes a fixed 1200 px width and a height clamped to 180–520 px. The placement box, however, is a fraction of the page box. On an A4 portrait page, 0.30 by 0.10 is not a 3:1 box in points, so the mask is drawn at the wrong aspect and then scaled into the box, which distorts it. Rotation matters too: once the page is turned 90 or 270 degrees, the visible width is the box's height. I'll pass the PdfBox and the rotation already resolved by ResolvePageBox and ResolvePageRotation into BuildStampMask. From them I get a visible aspect: Height/Width when rotated, Width/Height otherwise. I multiply the fractional ratio by that aspect before clamping. The existing clamps stay in place, so extreme pages still fall within the 1.8–8 range and the 180–520 px height.

The object id uses objects.Keys.Max() + 1, which only counts objects the parser found as plain text. Objects inside compressed object streams are invisible to it, so the new id can collide with one of them. The trailer's /Size counts every object number. I'll read the last /Size with FindLastMatch, since incremental updates make the last trailer the one in force. I take the larger of that value and the parsed max + 1. If no /Size is found I fall back to the parsed max + 1. I could try to parse the object streams themselves, but that is far heavier than trusting /Size.

Tests should cover a stamped page rotated 90 degrees and a non-square page, checking the mask dimensions. They should also cover a PDF whose /Size is larger than any parsed object id, asserting that the new content id equals that /Size. The new trailer's /Size probably also needs a look, to make sure it stays consistent with the new id.